The two attribute-rewriter callbacks in MainViewController are hard to read. Their parameters have generic names like arg and arg1, and the return type is written inconsistently as fully qualified System.Attribute. The signatures should read clearly and match the rest of the file, with no change in behaviour.

In MainViewController, AttributeRewriter_RewritePropertyAttributes takes a Type named arg1 and a PropertyDescriptor pd. AttributeRewriter_RewriteTypeAttributes takes a Type named arg. Both declare their return type as System.Attribute[]. The bodies already use the short names Attribute and Type, and build a List<Attribute>, so the namespace is imported. The System prefix adds nothing. The arg names look like placeholders and say nothing about what is passed in. I am renaming both type parameters to type, since that is exactly what they receive, and dropping the System qualifier so the signatures match the bodies.

The methods are static callbacks, so I need to check that whatever wires them to attributeRewriter passes them as method groups and not as named arguments. Renaming a parameter is harmless for method groups. In the type rewriter, every comparison against typeof(byte[]) and typeof(eBELSATECAdresseFunktion), and the IsEnum check, has to switch to the new name. Their results must stay the same: null for byte[] and for enums, and a DisplayNameAttribute "Funktion" for the address-function enum. A quick check that the DisplayName for eBELSATECAdresseFunktion is still "Funktion" would confirm nothing drifted.